Nothing in the session job tests checks that a brand-new account actually enters the tutorial once its city has loaded. We want coverage for this. The client should ask the server for the player's tutorial stage and begin at the first stage, which is building a farm. The greeting should be written out, and continuing should lead to the farm task. Without this, a regression in new-player onboarding could go unnoticed.

The existing session tests drive the client until the city view is the current view, and they stop there. The tutorial starts only when the city view reports that its city has loaded. That report normally comes after the city's buildings load from its map config. The config probably isn't available in the test environment, so the report never fires on its own. I'll raise it in the test by invoking the non-public FireCityLoaded on CityView_v2.Instance through reflection. That is the same report the view makes, and it is better than adding a public hook only for testing.

First the test should check that TutorialManager reports no active tutorial, which confirms the invocation is what starts it. Next it should run until the "act.gst" request and check that its "stp" field is 6, the first stage for an account with no quests done. After that it should check that the tutorial is active and not force-finished, and that the blocker panel's tutorial dialog is visible. Because the text is written out gradually, I'll wait until DescriptionText equals N1_1Greeting. I'll assert that greeting is non-null first so an empty comparison can't pass. Then I'll click continue, confirm the dialog stays visible, and wait for N2_1BuildFarm.